The calculation-rule output screen and the project output XML writer do not build in this product. They rely on another product's construction groups, models and report namespaces that are not here. It should build and export, with those groups simply empty.

ProOutputXmlWrite is an exported, non-shared MEF part that imports IRevitModelManager and writes the project output XML. It also pulls in namespaces this product probably does not need to carry, namely the XElementModel one and Stimulsoft.Report. Its export path, like the output view model, expects another product's wall mesh, construction and wall groups, and it needs helpers such as a calculator loader and a rule translator. I would rather supply those pieces here than rip the calling code apart. I add the missing entity classes and add the three group lists to the component manager interface. The implementation returns empty lists, because no component of this product makes these groups. The loader is a no-op, since calculators load with the project.

In the writer I drop the two unneeded usings. I also mark the class partial, probably so its remaining export code can sit in a companion file without changing this one. The MEF attributes stay as they are. The view's code-behind gets the same cleanup of duplicate and dead usings. A test should check that the export still runs when every group list is empty and writes no group entries. It should also check that Bubble copies the readable rule into both calculation-rule fields.